In the settings menu, if a player switches music off and then back on before ever changing the music or master volume, the sound stays silent. The restored level is 0. Turning music (or master sound) back on should give audible playback, at full volume when no earlier nonzero level was saved.

Today the music toggle in SettingsMenu checks whether Game.Singleton.musicVolume is 0. If it is, the toggle restores savedMusicVolume. While music is on, that field is saved continually. Both savedMusicVolume and savedMasterVolume start at 0f, though. If a player turns music off without the saved value ever being refreshed, turning it back on "restores" 0. The toggle then does nothing audible and looks broken. The fix is to start both saved fields at 1f. The restore then falls back to full volume when there is no earlier level. I am keeping the existing restore logic and only updating the comment to describe this fallback. The analytics copies keep their 0f start because they feed reporting, not playback.

Master volume probably behaves the same way, so a test should cover both toggles. Starting from a fresh menu, toggle off and then on, and assert the volume is 1. A second test should set a nonzero level first and assert that exact level comes back.